The development view keeps separate "ShowLocations" and "ShowHaulageHeadings" display options that duplicate the locations and haulage-results options the canvas already offers. Only one option should represent each display choice, so the section reacts consistently whenever locations or haulage results are shown.

Right now IsSectionCaringAboutLocations returns true when the permanent filter is a LocationFilter or when the canvas has Option.ShowLocations checked. IsSectionCaringAboutHaulage does the same with HaulageResultLineFilter and Option.ShowHaulageHeadings. I am dropping those two members from the Option enum in the model, so both properties need to ask the canvas about Option.Locations and Option.HaulageResults. Those are probably the options the user actually toggles for these layers. I could keep the old members and check both names in each property, but that keeps the duplication I am trying to remove. The filter half of each condition stays as it is.

Deleting enum members makes every remaining reference fail to compile, so the build will point to any other callers. Removing them also shifts the numeric values of later members such as None, Task and Unit. Any settings persisted by number need a look. A test should confirm that checking Locations makes the section care about locations, that checking HaulageResults does the same for haulage, and that the two filter types still trigger it.